The GUI tests each carry their own way of driving the same user steps. The load tests have one 1.Load In helper and one file-dialog answerer, the save tests have a different file-dialog answerer, and the play tests have yet another load flow. These copies wait on different conditions and find the dialog's controls in different ways, so a fix to one does not reach the others. I want the load tests to drive Load In and Browse through the same shared flows the other tests use, including loading with an empty input box, and all their current checks should still pass.

Right now LoadTests has its own shared `LoadIn`. It sets `TxtInName` to the raw name, clicks `CmdLoadIn`, and waits only for `[GLOBAL].MessNo = 0`. The class also has `AnswerFileDialog`, which uses reflection into Mono's `DialogForm` to type a name and click Open, or to click Cancel when the name is Nothing. SaveTests has a second answerer that looks for the form's `AcceptButton` and a drop-down `ComboBox` instead. PlayTests has a third load flow with its own wait on `Ok1`. The module Flows already has `LoadSong`, which waits through `WaitHelper`, and `RunWith`. The duplication is the problem: the waits disagree, and the `MessNo` wait in LoadTests can return while `TimerMess` is still running.

I'm moving the reflection-based answerer into Flows, together with the `System.Reflection` import, and keeping it as a function that returns a form handler. I keep the reflection version rather than SaveTests' one because it is the only one that can also click Cancel, and the Browse test needs that to check that the input box is emptied. After this, LoadTests calls `LoadSong` for every load, and for Browse it calls `RunWith` with the click and `AnswerFileDialog(p)` or `AnswerFileDialog(Nothing)`. I expect `RunWith` to install the handler around the click the way the manual `FormHandlers.Add` plus `Ui.Do` did, but I should confirm it also cleans up a handler that never fires.

The empty-name case needs a change in `LoadSong`. It passes the name through `Path.GetFullPath`, and that throws on "". So I make it write "" through unchanged and take the full path of anything else. The missing-file case should be unaffected: `Path.Combine(App.Dir, "missing.mid")` is probably already absolute, so the exact text "Input file not found <…>." still matches. I should check that `App.Dir` really is absolute. `Song` returns the same kind of path, so the file `LoadMidi` reads does not change.

The stronger wait in `WaitHelper` also requires `TimerMess` to be off, with a 60000 ms limit. That is probably what makes `Ui.LastMessage()` reliable right after each load. It also matters for the count check, where four loads must add exactly four messages to `Ui.Seen`. The error loads ("", missing, off-key, and the non-MIDI file) have to get through this wait too. If any of them leaves the timer running or `MessNo` nonzero, the helper fails with "the helper's reply was not handled" and does not hang. I need to keep an eye on that.

Other tests move at the same time. SaveTests drops its answerer and uses the shared one, and it now writes its song with a shared ten-measure writer instead of `PlayTests.LoadSong`. PlayTests loses its region of flows. Its `PutStyles` callers now pass full list names such as "4/4 Swing Jazz", while Nothing still leaves a section as it is. Nothing else in LoadTests changes. The `StrTestCnt` test just switches to `LoadSong`, and its assertions stay as they are.

The tests should pin down these points. Browse puts the chosen full path into `TxtInName`, and Cancel leaves it "". Load In of the minor and major songs gives "E  Minor, Tempo=96, 3/4" and "G  Major, Tempo=96, 3/4". Each failing load shows its own message, clears `LblMusicType` where the test expects that, sets `Ok1` to 0 where the test expects that, and the four together add exactly four messages to `Ui.Seen`.